When the tax report is run with journal entries shown, it crashes if any account summary has no journal entries (null). The report should still be produced, with the remaining entries getting their tax code, cost centre and division names as before.

When criteria.ShowJournalEntries is set, the controller flattens _reportData.AccountSummaries with SelectMany over each summary's JournalEntries. It then fills in TaxCodeName from taxDef, falling back to "-", and sets the cost centre and division names. The existing comment already admits that SelectMany throws if any summary's JournalEntries is null. One such summary is enough to stop the whole report. A summary with no entries has nothing to name, so the right behaviour is to skip it.

I'll filter out summaries whose JournalEntries is null before the SelectMany, and update the comment to match. I'm not forcing the collection to an empty list on the data object, because that would change the report data the rest of the code sees. This is only about not crashing during name lookup. Empty but non-null lists already flatten to nothing. A null AccountSummaries itself would still throw, and that is a separate question. A test should use a mix of null and populated JournalEntries with ShowJournalEntries on. It should check that no exception is raised and that the populated entries get their TaxCodeName, including "-" for a code missing from taxDef.